The performance tracing manager in the VisualGuard CraftSystem loses timings and is unsafe when several threads record at once. When two threads record the first timing for the same method concurrently, one of them ends up with no item and its measurement is silently dropped. Lookups, listing the collected items, and clearing also read or change the shared dictionary while another thread may be adding to it, which a plain Dictionary does not allow. Every recorded timing should be kept. Listing and clearing should behave correctly under concurrent use, so that the collected statistics can be trusted.

Today the record method checks `_lstPerformanceTracingItemInformation.ContainsKey(methodName)` without the lock. If the key is present, it indexes the dictionary, also without the lock. Only when the key is absent does it take `LOCK`, check again, and add a new `VGPerformanceTracingItemInformation`. When the second check finds the key already present, because another thread added it in between, the local variable stays null. The existing comment admits that this call's timing is then not recorded. That is the lost measurement. The unlocked `ContainsKey` and indexer calls, along with `Values` enumeration in the listing method and `Clear()`, can also run while `Add` is resizing the dictionary. The class summary says as much: the lock is taken only when adding.

The smallest fix to the lost timing is to fetch the existing item in the inner branch. That would still leave the unlocked reads racing with writes, though, so I'll put the whole check-then-get-or-add under `LOCK` instead. I considered a ConcurrentDictionary with GetOrAdd, but it changes the field's type. It also changes how values are copied, and the field is declared `volatile Dictionary`, so other code may depend on that type. That still needs a look. The lock is held only for a dictionary lookup and possibly one allocation. The actual `AddTimeTakenForOperation` call happens after the lock is released, so the per-item work does not serialize across methods. I'll keep the null check before recording; after this change it can no longer be false.

The listing method copies `Values` into a new list, and that copy goes under the lock so enumeration can't collide with an add or clear. The returned list is still a snapshot whose items are shared, as the existing comment says. `Clear()` also takes the lock. `ContainsMethod` stays lock-free for now. It can still race with a concurrent add, so it deserves a follow-up, and the class summary must say accurately which members lock and that `ContainsMethod` does not. Whether `AddTimeTakenForOperation` is itself safe when two threads hit the same item is a separate question I should check in that class.

A test should start many threads recording against the same new method name behind a barrier. It should then assert that exactly one item exists and that its count of recorded operations equals the number of calls. Before this change that count can come up short. A second test should run recording, listing and clearing together in a loop and assert that no exception escapes.